Several wrapper methods in this COM-facing class take an untyped input, cast it to an object array, store the result in a throwaway local, and then pass that local to the service proxy. The pattern is repeated in the login, program-path lookup, RMT generation, company assignment and SQL execution wrappers, including the retry paths of the SQL wrapper. It adds noise and makes the methods harder to read and compare. Please tidy these methods so the cast happens where the value is used, with no change to behaviour, error handling or the values returned and stored.

Each of these wrappers follows the same shape. The incoming object is cast to object[] and assigned to a local with an inconsistent name: pDataIN in the login method, pTmpIN in two places, tmpDataIN, and tmp_Ent. That local is then passed straight to a single call on com and never read again. In EjecutarSQL the same cast-and-assign appears three times, once in the try body and once in each of the CommunicationException and TimeoutException handlers. Those handlers call InicializaServer and then retry the call. The locals add nothing, and the mix of names makes the methods look more different than they are.

I will put the cast inline at the call site and leave everything else as it is. The order of evaluation is the same. In the login method, g_data_in is still assigned from p_data_in before the cast, which keeps the intent of the existing comment: even a non-array input is stored for a later relogin. The cast itself is unchanged, so a bad input still throws InvalidCastException at the same point, inside the try. That exception falls through to the general Exception handler in EjecutarSQL and probably to similar handlers in the other wrappers. I also considered a shared helper that does the cast and call in one place. I am rejecting it because it would change the shape of the methods for little gain, and the task is only to reduce clutter. In GenerarRMT I return the call's result directly instead of holding it in retorno first.

I will leave the out-parameter locals such as pDataOUT, pTmpOUT and tmp_sal in place. C# needs a variable of the exact type for an out argument, and the public parameters are probably typed as object, so those temporaries are still required. The retry catch blocks in EjecutarSQL stay as they are apart from losing the input local. They still reinitialise the server and repeat the call with the same arguments. The other catch clauses are untouched, including the ones that build messages by concatenating Message. Nothing outside this file should need to change, because no signatures change.

The edge cases are the ones the cast already had. A null input casts to a null object[] and is passed through exactly as before. A non-array input still fails at the cast and takes the same exception route. Because the cast now sits inside the retry handlers too, a bad input there still throws from inside the catch block, just as the old local assignment did.

A test should show that behaviour is identical. A valid object[] should reach the proxy unchanged. The outputs and return codes from EjecutarSQL, GenerarRMT and ProgramLogin should pass through. The login method should still store g_data_in when the input is not an array, and the cast failure should still surface through the existing exception handling. For EjecutarSQL, a fake proxy that throws CommunicationException once should confirm that the call is retried with the same input.